Several test classes each carry their own private copy of the same two helpers. One reads a progress flag from StageSaveFlag by field name through reflection. The other asserts that no output line so far mentions "Exception". In some files these are named differently, for example NoException in one class and NoErrors in another. Other tests repeat the exception assertion inline. Because the checks are duplicated, they can drift apart. I want one shared way to look up a flag by name and one shared way to assert that no exception has been printed, used the same way in every test class.

Right now MinamiNagaraStageTests defines two static helpers near the top. Flag(string) reflects over typeof(StageSaveFlag), reads the named static field and casts it to int. NoException(Play) calls Assert.DoesNotContain on p.Lines, looking for any line containing "Exception". JointStageTests1 has the same pair under the names Flag and NoErrors. MikoStageTests and TaroStageTests each keep their own Flag. GachaTests, JointStageTests2, Stage12Tests and SceneScriptTests write the DoesNotContain check out inline. That makes four copies of Flag and a mix of helpers and inline checks for exceptions.

Both helpers belong with Play. The exception check only needs Play.Lines, so it fits as an instance method, and call sites read naturally as p.NoException(). Flag has nothing to do with a particular run. It reads static state on StageSaveFlag, so I'll make it a static method on Play and call it as Play.Flag(name). A separate static utility class would be another option. But every test already holds a Play, and Play already has small helpers such as Obj, Script and Printed. Keeping the new helpers next to those means nothing new to discover. I'll add short summary comments so their meaning is clear where they're defined.

The behaviour must not change. The shared NoException needs the same predicate, l.Contains("Exception") over Lines, via Xunit.Assert.DoesNotContain. Play may not import Xunit, so I'll fully qualify the call. Flag keeps the same reflection and int cast. If a name doesn't match a field, GetField returns null and GetValue throws, just as before. That is acceptable in tests, because a typo should fail loudly.

In this file I'll delete both local helpers. The theory that takes a flag name as InlineData switches to Play.Flag(flag), and every trailing NoException(p) becomes p.NoException(). The tests that read StageSaveFlag fields directly, such as StageSaveFlag.stage02minami, stay as they are, since they don't need reflection. The same sweep applies elsewhere. JointStageTests1 loses Flag and NoErrors. MikoStageTests and TaroStageTests lose Flag but keep their other local helpers (Said, Walks). The inline DoesNotContain checks in GachaTests, JointStageTests2, Stage12Tests and SceneScriptTests become p.NoException(). TaroStageTests probably still has an inline DoesNotContain over its own local lines list rather than p.Lines. That check isn't the same thing, so it's fine to leave it alone.

One subtlety is that NoException checks Lines for the whole run, not the list returned by a single Do. That matches what the old helpers did, so the assertions stay equally strict.

No new tests are needed. This is a refactor of test helpers, and the existing suites are the check. They should compile with the local helpers gone and pass exactly as before. A name clash could happen if any class still defines its own Flag, but calls qualified as Play.Flag avoid ambiguity. A broader search for leftover private copies is still worth doing.